When the settings file holds a shake count the Sensors form doesn't offer, such as one outside 2 to 7, saving the form fails because the shakes box has no selection. Saving should work and keep the stored count.

PopulateControls fills cbxShakes with the counts 2 through 7. Its comment already admits that a stored count outside that range leaves the box with nothing selected. When Settings builds the SensorsSettings, it casts cbxShakes.SelectedItem straight to int. With no selection, SelectedItem is null, and unboxing null to int throws. So a hand-edited or otherwise odd NrOfShakes makes Save fail.

I could clamp the value, or add the stored number to the list, but either choice quietly changes what the user has. I'd rather keep it. If SelectedItem is an int I use it, and otherwise I fall back to Global.Settings.Sensors.NrOfShakes. I'll extend the comment to say so.

The test should set NrOfShakes to 9 before opening the Sensors form, change an unrelated checkbox, save, and assert that 9 is still stored. Afterwards it must restore the defaults.